Exported mesh geometry comes out corrupted on machines whose locale uses a comma as the decimal separator. A value like 1.5 is written as "1,5", which cannot be told apart from the commas that separate coordinates. Export must give the same period-decimal numbers whatever the system culture is.

The export turns each position and normal, both Vector3f, into a string with string.Format("{0},{1},{2}", p.x, p.y, p.z). That call formats the floats with the current thread culture. Under something like de-DE the decimal mark is a comma, so a vertex with three fractional coordinates turns into six comma-separated pieces instead of three, and whatever parses Positions and Normals reads the wrong values. Triangles is a list of ints, so it is not affected.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls, which also means adding the System.Globalization using. I prefer this to changing the thread's CurrentCulture around the export, because that has side effects on everything else running at the time. The string.Join wrapped around each single string does nothing, but I'll leave it as is. Any reader on the other side should probably parse with the invariant culture as well, and that still needs a look. A test should set CurrentCulture to a comma-decimal culture, export a mesh with fractional coordinates, and check that each entry has exactly three parts that use a period.